The fundamentals service test builds its own small dependency container: a private fixed-token provider, a hand-made JWT string, and manual registration of the REST and fundamentals services, then overwrites the global `ServicesProvider.Services`. This duplicates setup that other data-client and authentication tests already provide, so this test can drift from how the real services are wired. The test should use the shared test settings' data-client service setup and the shared JWT helper, and keep checking the same behaviour: one fetch per symbol, the bearer token sent, and failures not cached.

Right now the test declares a nested `FixedToken` class that implements `ISecurityTokenProvider` with an empty observable, and a static `Jwt` string made by base64url-encoding a claims payload for "trader.one". It then builds a `ServiceCollection` by hand with that provider, `FundamentalsRestService` and `InstrumentFundamentsService`, and assigns the result to `ServicesProvider.Services`. So the test exercises a container it assembled itself, not the one the rest of the suite uses. It is also why it needs `System.Reactive.Linq`, `System.Text` and `RalvoLio.DataClient` in its usings.

I want to rely on the shared helpers on `ConnectTestSettings`, which the test already uses for `Set("FundamentalsUrl", server.Url)` and its collection attribute. I'll call `ConnectTestSettings.DataClientServices()` to get the provider and `AuthenticationTests.Jwt("trader.one")` for the token. Both helpers probably already exist, but I still need to confirm their exact signatures. The token then goes in by setting `SecurityToken` on the resolved `ISecurityTokenProvider`. That requires the registered provider's `SecurityToken` to be settable through the interface, and the `FixedToken` class setting it suggests it is. I also have to check that `DataClientServices()` registers `IFundamentalsRestService` and `IInstrumentFundamentsService` and takes care of `ServicesProvider.Services` itself. If it doesn't do the latter, dropping the manual assignment could break code that resolves through the static provider. I'd rather reuse the shared setup than keep a local fake, because the point is to test the real wiring, and another local fake would keep the duplication.

The unused usings and the static `Jwt` field go away. The Authorization assertion switches to the local `jwt` variable, and since that is the same value stored on the provider, the "Bearer " comparison still lines up. I should check that `Set` for the URL happens before `DataClientServices()` builds anything that reads configuration eagerly. The call order keeps `Set` first, which helps.

The assertions stay as they are: the first `FundamentalsFor("AAPL")` issues a GET to `/api/rds/equity/AAPL` with the bearer header, the parsed fields match, `UpdatedOn` is set, and a second call returns the same instance. The remaining failure-path checks for the 500 response also stay. They should keep showing that failed lookups aren't cached, now against the shared container.